A file saved from the Master Temp Full LCD ET form does not match what a read of the device gives, so the file may not open again cleanly. Every bit-field word should appear in the file as a plain number, the same way a read returns it. The file should carry all 92 words of the read, with the hour-meter words 77–82, which a send does not include, taken from the last read. Sending to the device must not change. Today this only comes from a catch-all clean-up of text just before the file is written, which is fragile.

Today the routine that builds dtValues adds bit-field rows by hand. Each row puts the bit string uniByte in both the second column and the fifth, and a copy padded to 16 characters in the last. The save-to-file path then collects dr["TXValue"] into lLinhas. For iEquipamento 14 it patches that list afterwards. From line 10 on, it turns any line that is exactly 8 characters of 0s and 1s into its base-2 number. It then inserts six hour-meter values from listDataToRead01 at index 10 + 77.

That clean-up is fragile. It guesses which lines are bit fields by their shape, so an ordinary value that happens to look like eight binary digits would be turned into a number too. It also misses the 16-character word built from b15 down to b00, which stays a bit string in the file. And the hour-meter insert depends on a fixed index in the flattened list instead of on where the words belong.

I want to fix this where the rows are built. Each hand-made bit row will put Convert.ToInt32(uniByte, 2).ToString() in the value column. That covers every byte, the 16-bit word and the PCAP byte inside its conditional block, because no shape test is involved any more. The second column and the padded 16-character column keep the bit string. Save8Bits still gets uniByte, so the bytes sent to the device are built exactly as before. I still need to check that nothing on the send path or in any grid reads that value column and expects a bit string.

For the hour meters, I add the six rows right after the nudGravacaoLogs row and before ERS. They come from factotum over listDataToRead01[77..82], and only when iFileOrTransmission is 1, the file case, so a send never carries them. If the last read is too short, 0 stands in, as the old insert did with "0". Whether this row lands at word 77 depends on the rows before it, so I should count them against the old 10 + 77 index.

Once that is in place, the iEquipamento 14 block in the save routine has to go. Left in, it would insert the hour meters a second time. The weekday row is left alone here: its "101"-style text never matched the eight-character test anyway. The MonitorMasterTempFull forms also change their weekday value, so a combo the read cleared sends the weekday that was read, as the LCD ET form does. Their bit rows still keep the bit string in the value column.

A test should save a file right after a read and check the following. There should be 92 data words after the header lines. Every bit field, including the 16-bit word and the PCAP byte when present, should be written as a decimal number. Words 77–82 should equal the read's hour meters, or 0 when the read list is short. Opening the saved file again should bring back the same settings. A send should produce the same bytes as before, with no hour-meter words in it.